In the tower damage step of TournamentMatch, the local variable that holds the proposed new front line is called momentumChange, although it stores dominance plus momentum, an absolute position, and not a change in momentum. Anyone reading the tower-overshoot logic or its doc comment gets the wrong picture of what the value means, which makes the sign handling for both sides hard to follow. It should be renamed to say what it holds, with the doc comment matching. Behaviour must stay exactly the same.

ApplyTowerDamage starts with dominance plus momentum, the place the front would reach if nothing stopped it. It then goes through the towers. For a standing tower on the side the push is heading toward that the value has passed, and that lies at or beyond the old dominance, the overshoot goes to tower.Damage. The damage the tower actually takes pulls the value back toward the tower, and inTower records whether any tower that was hit is still alive. At the end dominance is set to the value. So the variable always holds a front-line position. It is never a delta, and the name momentumChange says the opposite, so readers think they are looking at an increment.

I am renaming it to newFrontLine and changing the summary comment to match. That comment already explains the value as the proposed new front line, and its example (dominance 20 plus momentum 30 gives 50, then the tower at 33.33 holds it there) only makes sense if the value is a position. I thought about splitting it into a separate overshoot or delta variable, but that would change arithmetic that now does addition for towers on the negative side and subtraction for the positive side. The goal is to leave behaviour untouched, so this is only a rename. Every comparison, the Mathf.Approximately check and the update to dominance keep the same logic.

The variable is local to this method, so nothing else in the codebase should need to change. The method's doc comment is the only text that describes it. Any existing tests of tower damage, such as the 20 plus 30 case stopping at 33.33 and the matching case on the negative side, should pass without edits. They are what confirms the rename is purely cosmetic.